In the upgrade list item, the level-up price is held in a local variable called `gold`, even when the upgrade costs treasure keys, honor or something else. That misleads anyone reading the affordability check. There is also a private static `Action<bool>` field named `afs` that has no clear purpose. The goal is a clearer, cleaner class with identical behaviour.

In the update logic of `UpgradeListItem`, the result of `upgradeBase.GetLvUpPrice()` goes into a local called `gold`. It is then compared against whichever balance matches `upgradeBase.treasureType`: `player.gold`, `player.treasureKey` or `player.honor`. So `gold` is really the price in some currency, and the name wrongly suggests every branch checks gold. I will rename it to `price` throughout the method. The Diamond and Money branches may also read the local, so I need to check them so that no reference to the old name is left behind and the build stays clean. The comparisons themselves, `price <= balance`, stay exactly the same, so whether the confirm button is interactable does not change.

The class also declares `static Action<bool> afs`. Its name is unclear and it appears to be dead. Before I delete it I will search the project to confirm nothing else reads or assigns it; if something does, removing it would break the build. Other files are getting the same kind of tidy-up (`WorldManager`'s misspelled leaderboard methods, `TopPanel`'s hero count local, `TreasureBoxList`'s `upgradeBase2`), so I will keep this change to naming only. This is a rename plus removal of an unused field, with no logic change. A test is hardly needed, but a quick check that the button enables and disables correctly for gold, key and honor upgrades at prices just above and below the balance would confirm it.